When a `press Class.method` command calls a game method that throws, the exception escapes the command handler and ends the session. Unity behaves differently: a button's exception is logged and the game keeps running. I want press to log the failure, report it as an error reply, and let later commands run. Unexpected exceptions from the harness itself should still surface rather than becoming a one-line "error:" reply.

Right now the command dispatcher has a catch-all for every exception except `TargetInvocationException`. That catch-all turns anything into an "error: …" reply. That includes real bugs in `Engine.Step` or in the command code, which get hidden that way. The one exception a button can produce, via `m.Invoke`, is let through and takes the session down. That is backwards. Parse problems from user input are the things to report. A game method throwing should behave as it does in Unity. Genuine harness faults should propagate.

So I narrow the outer filter to input-shaped failures: `ArgumentException`, `FormatException` and `IndexOutOfRangeException`, which cover bad numbers and missing words. I handle the reflective call locally in the press handler. It unwraps `InnerException`, logs it with `Debug.LogError` prefixed by the target, and returns its message. Catching locally rather than in the dispatcher keeps the target name at hand. It also keeps a `TargetInvocationException` from some other reflective path from being swallowed. After a throw I return before `Engine.Step()`, so no frame advances on failure. A test should check three things: a throwing method yields "error: <message>" and a logged error, the next command still works, and a malformed number still produces an error reply.